The Heyzap ad network wrapper sets up its event forwarders for banners, interstitials and rewarded videos in a roundabout way. Each local is first declared as null and then assigned later. In the rewarded video path the lambda is attached with += onto a null local, and a comment is needed just to explain why that works. This makes a simple setup look as if it were doing chaining or self-removal. Please tidy these forwarder declarations so each one reads as a single, obvious definition. Every banner, interstitial and rewarded video event must still be forwarded exactly as it is today.

In the banner setup, each forwarder local is declared up front as an Action<string> set to null. In the interstitial and rewarded video setups it is the same. A lambda is only given to it a few lines further down. The banner pair, onBannerError and onBannerLoaded, is declared together on one line. The seven interstitial locals are spread over two comma-separated declarations. The eight rewarded video locals each have their own null declaration and then get their lambda through +=. There is a comment, "+= on a null local works like =", because otherwise a reader would stop and ask whether something is being combined.

Declaring a delegate as null before assigning it is a pattern people use when a lambda has to refer to itself, typically to unsubscribe from inside its own body. None of these lambdas do that. Each body only checks whether the matching public event, such as OnBannerAdErrorEvent or OnRewardedVideoAdShowEvent, is non-null and forwards to it. The comments already state that every forwarder stays attached and raises its event every time. So the two-step form serves no purpose. It only hints at a self-removal behaviour that does not exist, and that is misleading. The += on a null local gives the same result as plain assignment, but it reads like adding to an existing handler.

My plan is to declare and initialise each local in one statement. For example, Action<string> onInterstitialAdHide becomes a single declaration with its lambda. This removes the separate null declarations and the += form altogether. I considered keeping the up-front declarations and just replacing += with =. That fixes the misleading operator but still leaves the null pre-declaration, which points at a self-reference that is not there. Since no lambda needs to capture its own variable, initialising in place is the plainest honest form. It also keeps each declaration next to its body.

The comments need a small touch. The banner and interstitial comments about each forwarder staying attached remain true and can stay. In the rewarded video section, the sentence about += on a null local no longer describes anything, so I drop it. I keep the note that, as for interstitials, every event is forwarded.

For edge cases, behaviour should not change. Each local still ends up holding exactly one lambda. Each lambda still checks its public event for null before invoking it. Whatever code further down attaches these locals to the Heyzap listeners keeps receiving the same delegates under the same names. I still need a look at that part of each method to confirm the names line up and that nothing reassigns a local after creation, because that would stop compiling cleanly or change meaning. The style of the lambda parameters, mssg in some and msg in others, has no effect, and I leave it alone.

There is no new behaviour to pin down, so a test should confirm that nothing moved. After setting up the banner, interstitial and rewarded video paths, simulating each underlying callback should raise the matching public event once per callback, with the same message, on repeated calls. When no subscriber is attached, a callback should simply do nothing rather than throw. Compiling on the project's Unity C# version is itself a check, because an unexpected self-reference would now fail with an unassigned-local error.